The Binance broker class is hard to read because several local names say nothing about what they hold. The broker-id prefix constant is called `id0`. In the two price-feed handlers that pair Binance and Coinbase ticks, the dictionary keys are `hh` and `id`, and the "both halves arrived" flag is `do4`. One order path names its client order id `orderId` while the other two call it `brokerId`. I want these renamed to say what they mean and made consistent across the order paths, with no change in behaviour, so the pairing and order-id code can be reviewed safely.

The class has a constant `id0` holding the broker prefix string. Three order methods each build a client order id from it by concatenating `id0`, `Global.auth.packerId`, a dash and a `ddHHmmssffff` timestamp, or use null when `_no_brokerkey` is set. Two of those methods store the result in `brokerId`. The limit-order path stores it in `orderId` and passes that to `PlaceOrderAsync`. The value is the same in all three, so only the local name differs. That invites someone to think the limit path sends a different kind of id.

The two quote handlers mirror each other. Each one builds two keys for the current second, `B{s}` and `C{s}`, under `_index_lock`. If the other feed's key is already in `_dictQuote`, the handler takes that entry, fills in its own price (`price` on one side, `price2` on the other), clears the dictionary, sets `_quoted_ts`, and sets a flag. After the lock is released, the flag triggers `執行報價(qe)`. Otherwise it creates a new entry under its own key. The local names `hh` and `id` don't say which is Binance and which is Coinbase, and `do4` gives no hint that it means "a pair was completed". Going by the B and C prefixes, I'll call them `binanceKey`, `coinbaseKey` and `matched`.

I'm choosing a pure rename. I'm not factoring the two handlers into one shared method, even though the duplication suggests it. The handlers differ in which price field they write and which key they check, and one sits inside extra surrounding logic. Merging them would change structure in code where lock scope and the emit-outside-lock ordering matter. A rename keeps every statement in place, including the `_dictQuote.Clear()` call and its comment about stale halves, and the comment saying emission stays outside the lock. I also leave `執行報價` and `tstr` alone. The first is a method name used elsewhere. The second is already clear enough.

For the constant I'm using `brokerIdPrefix`, because the value is only ever the leading part of the id. In the limit-order path I'm renaming `orderId` to `brokerId` to match its two siblings, and updating the argument passed to `PlaceOrderAsync` with it. I still need to check that no other part of the class refers to `id0` by name. It is a private-by-default constant, so any references should be within this class. If one exists outside these methods, it has to be updated too or the build breaks.

The edge cases are about keeping behaviour the same. In each handler, the key being checked versus the key being written must stay exactly as it is now. The Binance handler checks `coinbaseKey` and writes `binanceKey`. The Coinbase handler does the reverse. Swapping them by mistake would silently stop all pairing. The same care applies to the `_no_brokerkey` null case, which must still pass null through.

A test should check that a Binance tick followed by a Coinbase tick in the same second emits exactly one quote, with both `price` and `price2` set. It should check the same for the reverse order. It should also check that an unmatched half is dropped once the dictionary is cleared. For order ids, it should assert that all three paths produce the prefix followed by packerId, a dash and the timestamp, and produce null when the broker-key flag is set.